The async method V2AgenciesAgencyIdEvidenceManagedMetadataAsyncPostAsync behaves differently from its sibling wrappers. When a caller blocks on its task under a single-threaded synchronization context, such as a UI thread or classic ASP.NET, it can deadlock. It should behave like the other wrappers so that blocking callers do not hang and library code does not depend on the caller's context.

Right now V2AgenciesAgencyIdEvidenceManagedMetadataAsyncPostAsync awaits V2AgenciesAgencyIdEvidenceManagedMetadataAsyncPostWithHttpInfoAsync with no ConfigureAwait. The continuation therefore captures the caller's synchronization context and tries to resume on it. If the caller holds that context's only thread while waiting on the task, through .Wait(), the continuation can never run and the call deadlocks. The existing comment says the other two wrappers already append ConfigureAwait(false), so this method is the odd one out. I could rewrite the method to return the inner task directly without await, but that changes how exceptions surface and breaks from the pattern around it. The smallest fix that matches the siblings is to add .ConfigureAwait(false) to the await. Nothing runs after the await in this method, so resuming on a pool thread changes nothing the caller can observe.

I also need to rewrite the comment so it describes the new behaviour instead of the deadlock. The cancellation token still flows through unchanged. A test should wait on the method synchronously inside a single-threaded SynchronizationContext against a stubbed client and check that it finishes instead of hanging. The rest of the file probably deserves a quick scan for any other bare awaits.